In the v2 objects API, users with the administrator flag (authority) are refused with "Недостатчно прав для создания объекта" when creating an object, while non-admins get through. Two type endpoints also return raw database rows instead of the API's usual models. Admins should be able to create objects, and responses should match the documented shape.

The permission check in object creation has a stray negation. It reads `!((user.send ?? false) == false && !(user.authority ?? false) != false)`, so it only lets a user through when send is false and authority is also false. That is the reverse of the intent: the authority flag should grant the right. I am dropping the inner `!` so that a user without the send restriction and with authority set passes, and everyone else still gets Forbidden. The outer negation and the error text stay as they are.

After InsertType, the handler returns `type.parameters` as entities, and a later handler returns the entity `t`. Entities serialize in their own shape, not the API's. I am mapping the parameters to a list of `ObjectParameter`, and I am returning `new ObjectTypeModel(t.id_type, dbPower, user)`, which matches what the GET type endpoint probably returns. A round-trip test should cover three things. It should give Root authority and create a type. It should add one parameter through PUT and expect two parameters back, since the type already has one. Finally it should read the type back and check its name, then create an object with that type.